The bottom border line on iOS TextBox fields gets its size only when the renderer first sets up, from whatever frame the field has then. Once the field is laid out or resized, the line no longer runs along the bottom edge at full width. It should follow the field's real size.

Today UpdateBorderColor creates the BorderLineLayer only once. It passes Control.Frame, and the layer's constructor uses that to fix its frame at the field's height minus 1 and the field's width. Later calls change only the background color. When the renderer first builds the layer, the control probably has no final size yet, often a zero frame. The line then ends up the wrong size or in the wrong place, and it never gets corrected. I plan to remove the frame from the constructor. UpdateBorderColor will set the layer's frame from Control.Frame each time it runs, and I will override LayoutSubviews to call base and then UpdateBorderColor, so every layout pass moves the line again. This reuses the existing path and does not need a second method just for the frame.

The existing test checks that there is exactly one sublayer and that the color changes in place. I will extend it: set the renderer's Frame to 300 by 50, call LayoutSubviews, and assert that the line's frame is (0, 49, 300, 1). Running layout more than once must not add more sublayers.